The four social-profile request methods, GetInfoByVk, SetInfoByVk, GetInfoByFb and SetInfoByFb, take their callback under the parameter name dReq. That name suggests a DataRequest object. In fact the parameter is an Action<DataRequest> that runs when the response arrives. Anyone reading a call site or the method signature has to open the body to learn what the argument is for. I'd like that parameter named so it plainly says it is the completion callback. Behaviour must not change. This belongs with the ongoing naming cleanup, which also covers the energy, time-tracking and friend-list code.

Each of the four methods works the same way. It builds a request path, either from query parameters or from a WWWForm filled from VkProfile or FbProfile fields. It sets url, data and callback on a dataRequest, then passes it to Call, with or without the form. The callback parameter is named dReq, and it is assigned straight to dataRequest.callback. The name reads like "data request", which is the type of the local object it is being stored into. That mix-up is the whole problem. The type is right and the code works, but the name says the wrong thing.

I'll rename the parameter to callbackFunction in all four signatures and in the four assignments to dataRequest.callback. I could shorten it to callback instead. But then the assignment would read dataRequest.callback = callback, and callbackFunction keeps the two clearly apart. The parameter stays in second position with the same type, and data keeps its null default. So positional callers compile and behave exactly as before. The one case that does break is a named argument, such as dReq: someHandler. I still need to search the project for any caller that uses dReq by name and update it. Anything that binds to these methods by reflection or by parameter name needs the same check.

Nothing in the URL building, the form fields, the "-1" fallback ids or the authorization checks changes. Existing tests of these methods should therefore pass as they are. If I add a check, it should confirm that the delegate passed in is the one stored on dataRequest.callback and that it gets invoked when the request completes, for both Vk and Fb, and for both the form-based and the plain call. Beyond that, compiling the project with all callers is the real verification.